In the NPC spawner, the prefab parameter of `CreateNewNpc` is named `gameObject`. Inside a MonoBehaviour this hides the inherited `gameObject` property, so readers can mistake which object gets instantiated. I want the parameter renamed so it is plainly the bot prefab, with no change in behaviour.

`CreateNewNpc` takes a `GameObject` parameter called `gameObject`. The caller passes `TeamsData.CurrentTeamsData.BotPrefabs[(int)botType - 1].gameObject`. Because the method lives on a MonoBehaviour-derived class (it calls `Instantiate` and uses `transform`), that parameter hides the component's own `gameObject` property. When I read the `Instantiate(gameObject, ...)` call, it looks as if the spawner is cloning itself. It actually clones the bot prefab. Some analyzers also flag this kind of shadowing. The fix is a rename to `botPrefab`. That matches what the value is, and it follows the `botIndex` naming that already sits beside it.

The parameter is only used in the `Instantiate` call, so that call is the only other place to update. Nothing else in the method refers to the spawner's own `gameObject`, so no reference moves from one target to the other. The caller passes the argument by position, so it needs no change. Behaviour stays the same, which means no new test is needed. The one thing I will check is that spawning still instantiates the prefab chosen for the bot type, not the spawner.